The contractor list no longer builds. The envelope printout class it uses has moved into the contractors namespace. The two per-contractor windows it opens, unsettled sales/purchases and goods sold to the contractor, now take an extra constructor argument. The list should compile again against these new signatures. Printing an envelope for the selected companies, and opening both windows for the selected contractor, should work as before. Users of this list should see no change in behaviour.

Today the envelope handler builds a list of companies, creates the envelope printout as `ZaldeVel.wKopertaWPF` with the firm data and "koperta", and previews it through `Drukuj(cWydrukTyp.TYP_PODGLAD)`. It then hosts the printout in a `WpfChildForm` under the MDI parent. The printout class now lives in `ZaldeVel.Kontrahenci`, so the old fully qualified name no longer resolves. This file is already in `ZaldeVel.Kontrahenci`, so the short name would probably work. I still prefer the explicit `ZaldeVel.Kontrahenci.wKopertaWPF` in the `new` expression. If a same-named type lingers elsewhere during the namespace reshuffle, there is no doubt which one is meant.

The other two handlers read `colId` from the current grid row and pass it to `fwNieRozliczonaSprzedazZakupDlaKontrahentaWPF` and `fwSprzedazTowarowKontrahentaWPF`. They set the MDI handle as owner through `WindowInteropHelper`. Both constructors now expect a second integer. From this list there is no extra context to supply, so I pass 0. I still need to check in those windows what the parameter means. I also need to confirm that 0 really is the neutral value that reproduces the old behaviour, and is not, say, a filter that hides rows. Any other callers of these two constructors, and of the old envelope type name, need the same update. They are probably among the other files touched by this reorganisation.

Nothing else in these handlers changes. The "Nie wybrano kontrahenta" guard before the goods-sold window stays as it is, and so do the ownership and child-form wiring.

Verification starts with a clean build. Then, from the contractor list:
- the envelope preview opens for the selected firms;
- both windows open for the selected contractor and show the same data as before;
- with no contractor selected, the warning still appears where the existing checks produce it.